Several small helpers in the Graphics3D code derive a sibling property path from a general path: the Labels, Labels/Placement, Colors and Labels/Format tables. Each one casts the looked-up entry into a throwaway local and then immediately returns that local. This adds noise across near-identical methods, and the same pattern repeats in related files. Tidy these helpers so they read directly, with behaviour unchanged.

Each helper, such as GetPropertyColorsFromGeneral and GetPropertyLabelsFormatFromGeneral, checks whether path ends with pathEnd and returns null if not. Otherwise it builds newPath by cutting off pathEnd and appending a suffix like "/Colors" or "/Labels/Format". It then casts props[newPath] to PropertyTable into a local named tab and returns tab. The local does nothing. It is a leftover pattern that makes four near-identical methods longer. A sibling file uses the same shape with a local called pt, so I will clean both up the same way. Other places probably have it as well and still need a look.

I will return the cast expression directly and keep the explicit (PropertyTable) cast rather than switching to "as". Changing it would turn a wrong-type entry from an InvalidCastException into a silent null, and that is a behaviour change I don't want mixed into a tidy-up. The early null return, the path arithmetic and the suffixes all stay as they are. A missing key still gives whatever the indexer yields, which is unchanged. A test, if any, should only check that each helper returns the same table for a matching path and null for a non-matching one.